Default skins are not wired up yet. A default skin reward has no handler and an empty skin type. Setting a skin never shows its meshes and materials on the character's renderers. Default and free unlocks cannot be expressed either. Players should be able to unlock a default skin through ad progress, use it, see it on the model, and have that choice saved and restored.

Right now RendererSkinElement is a plain serializable data class holding a SkinType, a Mesh, Materials and a SkinnedMeshRenderer. Nothing on the renderer side can be found by skin name or told to switch on. SkinGetType stops at None, so there is no way to mark a skin as free or granted by default. I'll make the element a MonoBehaviour that sits on the renderer and carries a Name. That lets the character controller look up the elements whose Name matches the SkinInfo name. BecomeEnabled assigns sharedMesh and sharedMaterials and enables the renderer, and BecomeDisabled only disables it. I'm keeping it on the component rather than a separate lookup table, because the renderer is already its natural owner.

I'm appending Free and Default at the end of SkinGetType so the existing serialized integer values stay valid. Default rewards need a real handler instance and skin type. A test should pin down several things:
- The save starts on the basic skin.
- Two ad views leave red Locked, and a third unlocks it.
- Using red fires OnChangeUsedSkin once.
- The matching body renderer becomes enabled.
- The choice survives a reload.